The technician list page still passes the quantity column flags as Hidden combined with MustExist. Other pages now use the FLAG_-style ListControlFlags names, so these old names probably no longer resolve. The column needs to stay hidden so that the page builds again.

The quantity column in lstTechs is set up with ListControlFlags.Hidden combined with ListControlFlags.MustExist, and -1 is passed straight through to the list control. The other pages I'm touching now use names like FLAG_DECIMAL_FORMAT, FLAG_ALIGN_RIGHT, FLAG_HYPERLINK_FIELD and FLAG_NONE. That suggests the enum exposes the FLAG_ names, so the old member names probably don't compile. I still need to check the enum definition to confirm that. I'll replace the pair with FLAG_HIDDEN_FIELD, since hiding is the behaviour that matters. I don't see an obvious counterpart for MustExist, so I'll drop it. I'll also update the comment so it no longer mentions MustExist.

The trailing -1 argument and the other columns stay as they are. A test should confirm that the page renders without a visible QUANTITY column. It should also cover the case where the data has no Quantity field, because dropping MustExist may change how that case is handled, and I still need to look into that.